When an item import applies a suggested price, the new price is written even if the user lacks the permission to apply suggested prices on import. The report then says the item was not updated, which does not match what was saved. The price should be saved only when permitted, and the report should reflect what actually happened.

Right now the method calls GuardarPrecioAsync before any permission check. Only afterwards does it test SeguFuncs.HasValidTicket for APPLY_SUGGESTED_PRICE_IMPORT_ITEMS to decide between writing the "Precio actualizado de …" note and copying the validation state with Actualizar set to false. So the save happens unconditionally, and the report can claim no update while the price has already changed. The ticket check also seems to depend on a request that is probably never made on this path. I'll call precio.GetAuthorizeRequestAsync for that flag on precio.NumIdConcepto first, and then save only if the ticket is valid.

There is a second gate. GuardarPrecioAsync writes only under the CambioDePrecio ticket, so holding the import permission alone still may not persist the price. The success branch therefore needs both tickets. Otherwise the note would report a change that didn't happen. Tests should cover four cases: neither ticket, where nothing is saved and Actualizar is false; only the import ticket, where Actualizar is false; only CambioDePrecio, where nothing is saved; and both, where the price is saved and the note carries the old and new currency values.